The doc comments on the plug-in tests name the plug-ins with numeric prefixes, such as "027 UsGoBlock", "035 UsRecovery" and "038 UsWorkOrigins". The class names alone already identify them, and the numbers add noise a reader has to map back to something. The summaries should name these plug-ins by their names only, with the rest of each description kept as it is.

The class summary and the summaries on the go-block/recovery test and the work-origins test put a three-digit number in front of each plug-in name. The tests exercise the MelleTia.IsoNs calls reached through UsWork.IsoUs and the files written, and nothing in them depends on those numbers. UsGoBlock, UsRecovery and UsWorkOrigins are distinct names, so the prefixes only make the reader translate. I drop the numbers in front of those three names and keep the rest of each sentence word for word: the RunProgram -> UsGcodeRun path, the MARKER list and .lnt buffers, and ZeroPezzo/SaveZeri with ActivateOriginFile = GetFileZeri.

The sentence about "025's _Functions.cfg and 035's _Rline1/2_<cnc>.lnt" also uses numbers, and 025 is never given a name anywhere in the text I am editing. I can't replace it without knowing which plug-in it is, so I leave that line alone for now, and it still needs a look. Other files change alongside this one, probably with the same kind of wording fix. Only comments change here, so no assertion or behaviour moves and no new test is needed. The existing tests should simply still build and pass.